Some daily and rate-prompt tests check a setup the game does not ship. The rate-prompt tests build their own reviews view with invented settings (minimum run, days, bundle id, one-off), so they say nothing about the configured prompt. They also count every run within one session, where the real game counts launches. The daily test claims the day's rewards button is inside the daily challenge panel, but it lives on the main menu. These tests should exercise the shipped reviews view and the real menu layout, so that passing means the game actually behaves this way.

Today the test class has a static helper, NewReviews, that creates a "Reviews" GameObject, adds a ReviewsView, and fills in Min 3, Count 5, Days 3, a made-up bundle identifier and a OneOff flag. Both rate-prompt tests call it right after Boot. The first calls Reviews.Run twice with no prompt, then a third time and expects the "RateThisGame" confirm with an OpenURL to that invented bundle id. The second backdates the stored "time" by 2 days and then 3 days, tied to the helper's Days value. Whatever the shipped view's inspector values are, these tests never look at them.

That is the core problem. The view that Boot brings up is reachable as Reviews.Singleton, and that is the one players get. I will drop the helper and read Min, Days and BundleIdentifier from Reviews.Singleton, so the tests follow the configuration and do not copy numbers into the test. The OpenURL expectation becomes the store URL prefix joined with Reviews.Singleton.BundleIdentifier. For the "later" test, one day short of the wait is AddDays(1 - Days) and the full wait is AddDays(-Days). The test still expects a one-off cancel to stop all later prompts. Since the helper used to force OneOff on, I still need to check that the shipped view really has it set; if it does not, the test name and its final assertion are wrong.

Calling Run several times in one session also misrepresents the prompt. It is meant to count launches. So the first test loops for launch from 1 while launch < Min. Each pass runs Reviews once, asserts no confirm is shown, then broadcasts OnApplicationQuit, copies the save, resets the engine and boots again. After the loop, one more Run must show the prompt. That pins the prompt to the Min-th launch and shows the counter persists through quit and reload. I should also check that Reviews.Run and the launch count still behave when Min is 1, where the loop runs zero times. After answering, ten more runs must still show nothing, so rating ends it.

The daily test has a similar fake-layout issue. It tapped panel + "Rewards/btnReceive" inside the daily challenge panel, got +100 and DailyRewards ReceiveDays 1, and only then tapped the challenge's own btnReceive for a total of +200. The rewards button belongs to the main menu. The corrected order taps the challenge's btnReceive first and expects cash + 100. The day markers, the "already received" label and the remaining-time text keep their current assertions. Once a second has passed, the Daily panel is closed. Only then the test taps MainMenu/Rewards/btnReceive and expects cash + 200 with DailyRewards ReceiveDays at 1. The old assertion that DailyChallenge ReceiveDays is 0 at that point no longer fits the new order, so it goes.

Nothing outside this file needs to change for these edits, as long as the main menu really exposes Rewards/btnReceive and Reviews.Singleton is set up by Boot. The restart sequence inside the loop should be the same one other restart tests in the suite use.

What the tests should pin down: no prompt before the Min-th launch, the prompt on that launch with the shipped bundle id, silence after rating, a "later" answer waiting exactly Days, and the daily reward paid from the main menu after the challenge panel closes.